The user viewer shows "bandwidth available" as a rate. The limit and the used amount beside it show as sizes. So for a user with a bandwidth limit, one of three related numbers appears in different units from the other two, which confuses anyone comparing them. The user list elsewhere has the same mismatch for limit and available. All bandwidth figures should display as plain sizes, as storage does. Separately, opening the user settings editor from the viewer should release the dialog's resources when it closes rather than leaving them around.

In the viewer's display code, textBox_bandwidthLimit and textBox_bandwidthUsed go through Utility.FormatSize. textBox_bandwidthAvailable, when a limit is set, goes through Utility.FormatRate, and a comment claims it is a rate while the others are sizes. That is the source of the mismatch. Available is just the limit minus what is used, so it has the same unit as those two. I'll switch it to FormatSize and rewrite the comment to say so. The zero-limit branch stays as it is and still shows str_not_applicable. The user list formats both limit and available with FormatRate, so that call site needs the same fix or the two views will disagree.

button_editUser_Click creates a UserSettingsDialog, shows it modally, and then reads WasUserObjectDeleted and WasUserObjectUpdated, but it never disposes the dialog. I'll wrap it in a using block. Both flags are still read inside that block, before disposal. The Close() call on deletion also stays inside, and the display refresh after the block is unchanged. I'm not moving the flag reads after disposal, because touching a disposed form's properties is fragile. Other modal dialogs in the project follow the same create-and-forget pattern and deserve the same treatment.

The viewer test should give one user a non-zero bandwidth limit, such as 1536 bytes. When the test navigates to that user, it should assert that the available box reads "1.50 KB", which is exactly what FormatSize should produce for that value. A user with no limit should still show str_not_applicable.